Every spawned ship runs the EventSystem reset at start. When another player's ship appears on my client, it switches off my UI's EventSystem and turns on the one named after the other player, so my UI stops taking input. Only the local player's ship should change which EventSystem is active.

Right now Start in EventSystemManager runs on every ship instance on every peer. It finds every active EventSystem and disables it. Then it enables only the one under the object named after the parent ship's networked player name. On my client, a remote player's ship runs the same code, so the last ship to start decides which EventSystem is live. That can be someone else's, and then my clicks go nowhere. The fix is an early return in Start when the behaviour lacks HasInputAuthority. Other ships then leave the EventSystems exactly as they found them. I prefer this to filtering by name comparison or doing the reset once globally, because input authority is already what marks the local player's ship in Fusion.

One edge case: if input authority is assigned after Start, the local ship might skip the reset. That probably needs a look. The header comment needs rewording to say the reset now happens only on the local player's ship. A test should spawn a local ship and a remote ship and assert that the local player's EventSystem stays enabled after the remote ship starts.